The kitchen display add-in no longer compiles against the host application libraries it ships with. The kitchen profile settings page still calls locale enumeration on the business domain and opens the user, location and item tag choosers with constructor arguments that the current library versions do not offer. Other parts of the add-in, such as the settings dialog and the display page, have the same problem. The profile page needs to build and behave as before: the language list offers "Kitchen Default" plus the installed locales sorted by name, and each tag button still lets the user pick a tag or clear it to "Any".

Today the language combo is filled from BusinessDomain.GetAvailableLocales(). The first entry is an empty key labelled "Kitchen Default". The locales are then ordered by Name and mapped to their NativeName with a capital first letter. In the host version I am targeting, locale discovery is done through ComponentHelper.GetAvailableLocales. It takes the locale package file name, which I can read from BusinessDomain.AppConfiguration.LocalePackageFileName, and the locale folder from StoragePaths.LocaleFolder. I will change only the source of the locales. The ordering, the projection and the default entry stay exactly as they are, so the combo's keys and the saved _KitchenProfile.Language values remain compatible.

The four tag buttons build ChooseEditUsersTag, ChooseEditLocationsTag and ChooseEditItemsTag (used twice) from the currently selected id plus three booleans. The available constructors take a boolean and a string. I will pass true and string.Empty. I take true to be the selection mode the old first flag asked for and the string to be an empty filter, but that is probably right rather than certain, and I still need to check it against the chooser. I am not changing the result handling: Run() must return Ok and SelectedItems must be non-empty, only the first item is kept, and anything else clears the field to null. One consequence needs watching. The chooser no longer receives _SelectedUserTagId, _SelectedLocationTagId, _SelectedItemTagId or _MeasureItemTagId, so the existing tag is probably no longer preselected when the dialog opens.

The same API drift has to be handled elsewhere as well. That covers the Message.ShowDialog and AppConfiguration.Save calls in the settings dialog, and CloseAllPages, RecalculateLayout, RestaurantOrder.Get and the Sale-to-order conversion in the display page. A test should confirm that the language list starts with the default entry and is sorted by locale name. It should also confirm that cancelling any tag chooser, or confirming it with nothing selected, sets the tag to null, and that choosing several tags stores only the first.